Calls that build numeric grid columns pass the decimal count under inconsistent parameter names. Some use `decimals:`, others use `decimalPoints:`. Callers should use one consistent name for this argument so the column-building API reads uniformly. Every numeric column should keep the decimal formatting it shows today.

Right now the historical price-per-weight-unit column in this formula view model calls AddFieldNumeric with the named argument `decimals: _priceValuesDecimals`. That column is added only when price display is allowed. The materials consumption and contract view models also use `decimals:`, while the internal constraints helper uses `decimalPoints:`. So the same concept goes by two names at call sites, and I'm settling on `numberOfDecimals` everywhere. That name probably matches the parameter as renamed on AddFieldNumeric, and it lines up with existing names like AbsoluteNumberOfDecimals on the nutrient formatter.

Since these are named arguments, every caller that uses the old names stops compiling once the parameter changes. I have to update all of them, including files I haven't opened yet, and the build will find any I miss. Positional callers, such as the `_compositionDecimals` fourth argument, are unaffected. Behaviour shouldn't change. A test worth having checks that the historical price column still formats with `_priceValuesDecimals` decimals.